Notes added to an SLM time history sheet without a column end up in the Band column instead of the Markers column. Markers that do have a valid position never get their timestamp from the date/time column, and a date/time column in the first position is ignored. Notes should land in the Markers column, or else in the first free column, and positioned markers should carry correct timestamps.

Three things are wrong here. First, the timestamp lookup runs only when `marker.Row <= 0 || marker.Column <= 0`, which is backwards. `SetMarkerTimeStamp` indexes `marker.Row - 1`, so it only makes sense for a marker with a valid one-based position. I'll flip the condition and fix the comment to match. I'm also passing `tmsEnabled` through, so the helper's signature and any other callers probably need updating. Second, the helper guards with `dateTimeColumn > 0`. The column is used as a zero-based cell index, so a date/time column in column 0 is silently skipped. It should be `>= 0`, and -1 probably still means not found.

Third, `FindRowAndColumn` fills a missing column with `ws.UsedRange.ColumnCount`. The old comment already hints at confusion, calling that variable `numRows`. On the time history sheet the Markers heading is followed by Band, so that one-based count points at Band. I could just add one to the count, but that would still put the note after Band rather than into Markers. Instead I'll look up the Markers heading with `FindColumnWithHeading` and use its zero-based index plus one. Only if the heading is missing do I fall back to `UsedRange.ColumnCount + 1`, the first free column.

A test should build headings Date/Time, LAeq, Markers and Band, pass a marker with column -1, and assert the resulting column is 3, which is Markers and not Band.